When saved repository connections are loaded from preferences, one bad entry should not cost the user the rest. A smart-card connection (auth type 2) saved without its alias is one such case. Every other saved connection should still load, so the user keeps their repository list. This needs a regression test that pins the behaviour down.

LoadRepositoriesFromPreferences on TeamRepositoryPersistenceManager reads each "repository" preference node and builds an ITeamRepository from keys such as autologin, savepassword, connectiontimeout and authtype. A smart-card entry probably also needs an alias key. What I want to guarantee is that a missing alias on one entry does not break the whole load. How the loader handles that today still needs a look. The only change I'm making here is a test, so whatever per-entry handling exists has to be what the test checks against.

The test writes two entries into a fresh preferences file named with a GUID so it can't collide with other runs. Both entries go through UserPreferences.GetCurrentPreferences and AddPreference. One is auth type 2 with no alias and the other is auth type 0. Each URI gets the auth type appended so the two stay distinct. The smart-card entry is written first, so a failure on it would stop the load before the good entry is reached. The loaded repositories go into the added list so the existing cleanup disposes them. The assertion is that two repositories come back. That means the alias-less smart-card entry still loads rather than being dropped. A real problem with it should therefore show up somewhere other than in losing it from the list. This needs the preferences namespace import.